The multiplayer team enum now uses one naming scheme: numbered members such as Team_1 to Team_4, and RandomTeam in place of the old random-door member. The colour-named and unnumbered members are gone. The nexus instance and definition code still uses the old names, so it no longer compiles. This code needs to build against the renamed enum and behave exactly as before. Team detection, cycling to the previous or next team, and choosing the per-team asset must all stay the same.

The nexus code uses EMultiplayerTeam in four places. IsTeamNexus treats every value except the random member as a team nexus. Two switch-based helpers step to the previous or next team. Their comment says they rely on contiguous enum values: stepping back from the random member wraps to the fourth team, stepping forward from the fourth team wraps to the random member, and any other value moves by one. The definition has a lookup that maps Team1–Team4, RandomInDoor and ProductionTerminal to their assets. All of these use names that the enum no longer has.

This is a pure rename, so I map Team1–Team4 to Team_1–Team_4 and RandomInDoor to RandomTeam, and leave the logic alone. The enum lists Team_4 as 4, ProductionTerminal as 6 and RandomTeam as 7. The explicit wrap cases are still needed, because plain arithmetic from Team_4 would not land on RandomTeam. I won't change the stepping logic here, because that would change behaviour. Other callers map the colours onto numbers: Red to Team_1, Blue to Team_2, Green to Team_3, Orange to Team_4. Those files get the same mechanical update. I'll also drop the ContentManaging using, since nothing in this file appears to need it any more. I should confirm that with a build.

A test should check four things. IsTeamNexus returns false only for RandomTeam. Stepping back from RandomTeam gives Team_4, and stepping forward from Team_4 gives RandomTeam. The definition lookup still returns team1 to team4, randomTeam and productionTerminal for the matching members. Any other enum value, including the newly added one, should still need a look in that switch.